The 扯旗/自定义标注 button (buttonItemBZ7) opens a generic marker dialog that knows nothing about the selected pipe or model. It writes into the custom mark layer. It should instead let the user edit the label text for the selected pipe or model, starting from the feature's name. Whitespace around the typed text should be trimmed. Text that is blank, or a selection that is not a pipe or model, should be rejected. The result should go into the flag label layer.

Right now buttonItemBZ7_Click reads the selected feature and layer, builds a parameterless FrmMarker, and on OK calls MarkTools.showMarker with EnumMarkLayer.Mark_Custom and frm.markerContent. That dialog never sees the feature. It cannot prefill the name or check that the selection is something MarkTools can place a label on, which is the middle of a pipe or a model. So I'm replacing it with a small FrmCustomLabel that takes the globe, the layer and the feature. It shows the layer caption and the feature name, and prefills the text with the name. It refuses a null feature, or a geometry that is neither GSOGeoPolyline3D nor GSOGeoModel. It trims the input, flags empty text through the error provider, and exposes labelText.

The handler then passes frm.labelText with Mark_Flag, since this button is the flag label. With the old dialog gone, the Zallavo.BLL and Zallavo.Model usings probably aren't needed here anymore, but that's worth a compile check. A test should pin down two things: the text box starts as the feature name, and the label text is the trimmed user input after OK.